When a short-answer question already has saved pictures, its thumbnails take a while to load. If the user picks another photo, or two, during that load, the app can crash or show some thumbnails twice. Every picture should appear exactly once, with no crash.

Each reload of the short-answer image strip runs on the main thread. It clears `_image_layout`, then walks `CurrentQuestion.Answer` directly, awaiting a disk or server fetch for each path before adding the image. A photo pick triggers another reload while the first is still awaiting, so both passes append to the same cleared strip and thumbnails repeat. Meanwhile the pick's continuation in `SelectPicture` adds the new server path to the answer list off the UI thread, which can break the enumeration mid-loop. That continuation also looks up `Questions[CurrentCount]` only after the upload, so a user who moves on gets the photo filed under the wrong question. I'll capture the question at the start of `SelectPicture` instead.

For the strip, I'll loop over a copy of the list and stamp each reload with a counter. After every await, a pass that is no longer the latest stops, because the newer reload has cleared the strip and refills it itself. Cancellation tokens or locking would also work, but a counter is simpler on one thread. The test saves six pictures for a question reached after four "后一题" taps. It taps "选择图片" twice in one posted action and asserts no "[crash]" and exactly eight `StreamImageSource` entries. That pins down both the missing crash and the lack of duplicates.